Today the host only builds scenes. Game code that calls Resources.Load for a prefab (a fish, a decoration, food, a button) gets nothing back. On a machine with a non-invariant locale, numbers and dates also parse and print wrongly. Loading a prefab should return a usable object, and culture should never change results.

Right now the host's startup creates the run directory and sets Application.sDataPath_ and ePlatform_. Inside the try it wires Engine.pSceneBuilder_ to Scenes.build, builds "Loading", and hands off to Commands over stdin/stdout. Nothing answers a Resources path. Every prefab load the game does, such as Fish/<body>, Deco, Coral, Etc, Food/FoodObj and Host/FoodBtn, probably comes back null and breaks the code that uses it. I'll hook Resources.pPrefabFactory_ to a new Prefabs.build, next to the scene builder and set up the same way. Paths it doesn't know still return null, so missing prefabs fail just as they would in the project.

The culture problem is separate but shows up in the same runs. The game formats and parses floats and dates as if in the invariant culture. A comma-decimal locale would corrupt saved values and command output. I'll set both DefaultThreadCurrentCulture and CurrentCulture early, before any work starts, so threads created later inherit it too. A test should load a fish path and check it has the eye joints and FishLook. It should also check that an unknown path yields null, and that a float round-trips under a foreign system locale.